The summary comment in KillWithFeetMission describes how mission progress is calculated, but it sits on the MissionTitle property. IntelliSense and generated docs therefore show progress notes for the title and nothing for MissionProgress. The note should document the progress method instead.

Right now the `/// <summary>` block at the top of KillWithFeetMission binds to the next member, which is the MissionTitle getter. That getter only formats "Kill {0} Enemies With Feet" from targetGoal. The text talks about feet kills over target, which is what MissionProgress computes when it sets gotOn from GameManager.Game.KillFeet divided by targetGoal. So anyone hovering the title gets a misleading description, and the method that needs it has none. I could reword the comment to describe the title, but the content is clearly about progress. Moving it to sit directly above MissionProgress is the honest fix, and I keep the wording unchanged.

The same misplacement exists in the sibling missions: RunDistanceMission, KillEnemiesMission, CollectFoodMission and CollectCoinsMission. I move each of those comments onto MissionProgress as well, so they stay consistent. Other Mission subclasses probably follow the same layout and still need a look. Nothing compiles differently and runtime behaviour does not change. The only check worth making is that the generated XML docs or editor tooltips now attach each summary to MissionProgress and leave MissionTitle undocumented.